The arrow's hit sound still plays when the arrow sticks into the cart or into a spin wheel, even after the player has turned sound off in the settings. The arrow should stay silent in both cases when sound is disabled, so the game respects the player's audio preference everywhere.

In the arrow's collision handling, when the other object is named "cart" or tagged "SpinWheel", the code calls PlayOneShot with arrowHit on the attached AudioSource unconditionally, then zeroes velocity, freezes constraints and marks the arrow stuck. The user's sound choice is stored in PlayerPrefs under "soundPref". Judging by the check I plan to mirror, 0 probably means sound on, but I should confirm that convention against wherever the preference is written. Nothing here reads the preference, so the hit sound ignores the setting.

I'll wrap each of the two PlayOneShot calls in a check of PlayerPrefs.GetInt("soundPref") == 0 and leave the physics and stuck logic untouched. I considered muting the AudioSource globally instead, but a local guard keeps the change contained to these hit paths. GetInt returns 0 when the key is missing, so a fresh install still plays sound. Other PlayOneShot calls in this script still need a look. A test should verify silence at soundPref 1 and playback at 0 or unset, for both cart and wheel hits.